The tests that read the Home summary each carry their own near-identical reflection helper that picks a line by its leading word. The library and search helpers are copies of each other. There should be one shared way for any test to read a named Home summary line. That removes the duplication and avoids matching on text prefixes.

Right now `HomeLibraryText` in `LibraryHelpers` and a private `HomeText` in `SearchTests` work the same way. Each goes onto the UI thread with `Program.OnUI`, finds the `SummaryPanel` on `PanelHome`, and walks every `Controls.Label`. For each label it reflects into the private `MyText` field, concatenates the runs, and keeps the one starting with "Library" or "Search". `WaitFor` is also a local polling loop that sleeps 100 ms between checks, while other code already has a `User.WaitFor`.

I'll use one shared helper on `TransferTests` instead, `HomeText(Form, LabelName)`, which picks the label by control name ("LibraryLabel", "SearchLabel"). Prefix matching is fragile, because two lines could start with the same word. The summary labels probably carry those names, but that still needs a check. With the shared helper in place, both copies go. `WaitFor` should delegate to `User.WaitFor` so polling works the same everywhere. The library test should still see size, folder and file counts rise by 4000, 1 and 2, and drop back after the folder is removed.